Saving the game currently has two side effects on the running session. The pending coin count is reset to zero whenever a save happens. The saved skill list is also the player's live list, so clearing or resetting the save data wipes the skills the player currently holds. Saving should capture a snapshot and leave the game's current coins and skills untouched.

In the save routine, userData.skillList is assigned the same List instance that PlayerSkill holds. Both references point to one object, so anything that later clears or edits the save data's list, such as clearing the save, also empties the player's skills mid-run. Coins have a different problem. The existing comment says that reading GameManager.Instance.Coin returns the pending coins and also resets GameManager's counter to zero, so every save silently throws away the player's unbanked coins.

For skills, I'll give userData its own copy of the list, built as a new List<string> from the player's list. That needs System.Collections.Generic. For coins, changing the getter itself might break other callers that depend on read-and-reset. Those callers still need a look, so I'll keep the getter as it is and write the value straight back to GameManager.Instance.Coin after reading it. I should confirm that the Coin setter only assigns the value and doesn't add to it or fire UI side effects twice. A test should save mid-run and then check two things: Coin keeps its value, and clearing userData.skillList leaves PlayerSkill.skillList unchanged.